The policy page for an insurance, LineVersicherung, cannot bind to the policy number, certificate number, insurer, notes, the premium and sum amounts, or the start and end dates. Those values never reach or come back from the page. They should be editable there like any other bound value.

Versicherung keeps police, scheinnr, gesellschaft and besonderheiten as plain public fields. The same goes for praemieSng, DeckungssummeSng, SelbstbehaltSng, HoechstentschaedigungSng, beginn and ende. WinForms data binding only works through properties, so a page that binds these names finds nothing to bind to. I'm turning exactly these members into auto-properties with get and set. That keeps the names and types, so existing code that reads or assigns them still compiles, including object initializers. praemie, att and mix stay fields, because the page doesn't bind them. A comment will explain why these members are properties, so nobody changes them back.

One thing to check: any code that passes these members by ref or out, or uses them with field-only reflection such as serialization over GetFields, would probably break. I need to search for that.

New policies created in the category form now start with beginn set to today and ende set a year later. Without that, the date pickers would receive DateTime.MinValue.

A test should confirm that a binding to each property round-trips the value. It should also confirm that a newly inserted policy carries those default dates.